Several operations on the writing service still throw "not implemented", including the two that record a student's writing history: AddHistoryExer and AddStuHistoryExerAnaly. A student's exercise is overwritten on every revision, so once they revise, the earlier draft and its analysis results are gone. Each time they should be stored as a history entry: the draft with its scores and comments, plus every kind of analysis result filed under that draft's write count. Callers also need to learn the latest recorded write count for an exercise, with a clear value meaning "no history yet".

The service's AddHistoryExer(int) and AddStuHistoryExerAnaly(int, int) are still stubs that throw NotImplementedException. The service wires them to a data-access class in WriteSysDao.WriteExercise, constructed there as StuHistoryExerDao. That class has no methods that snapshot a student exercise or its analysis. So this DAO is where the real work belongs, and the service calls are one-liners.

For the draft snapshot I load the StuExer by StuExerID with First, so a missing id throws. I then build a StuHistoryExer carrying these columns across: content, submit time, comment and exercise states, deadline, machine and teacher score and comment, WriteCount, comment text, handwritten text, the share flag, the spare int and string fields, and OperationPath. I could map a narrower set of fields, but a history row is only useful if it reproduces the draft exactly. The method returns whether SaveChanges wrote at least one row. The service wrapper returns void, so the bool is for any other callers.

The analysis snapshot has to find the right parent first. Several history rows can share a StuExerID and WriteCount, for example if a draft is recorded twice. So I filter on both, order by StuHistoryExerID descending and take the first, which attaches the results to the newest matching row. Then I copy rows from each of the fourteen StuExer* analysis tables into the matching StuHisExer* table under that id. Those tables are advanced words, coordinating conjunctions, first/end sentences, first person, grammar, negative words, paragraphs, relative pronouns, sentence info, sentence patterns, proverbs, third person, word-count stats and word info. Only the content column is copied each time. Each source query is materialised with ToList before I add to the context, so I am not enumerating a live query while changing the same context. A single SaveChanges commits the whole batch. If no history row exists for that write count, First throws. That is the right signal: the draft has to be recorded before its analysis. When there is nothing to copy the method still returns true, since an empty analysis is not an error.

Callers also need to know which write count was last recorded, so they can tell whether the current draft is already in history. I take the maximum WriteCount over the exercise's history rows and return -1 when there are none. The Any check costs an extra round trip. It avoids relying on how Max behaves over an empty set, and -1 cannot be confused with a real count. Every method follows the file's existing pattern: log through WriteSysLog.PrintLog with the method name and className, then rethrow.

Beyond this DAO, the service file replaces its stubs with calls into the DAOs and BLL classes. That needs the extra using directives for the Bll and Dao namespaces and System.Linq. The related query and statistics methods in the sibling DAO and BLL belong to the same effort. I should check that every StuHistoryExer and StuHisExer* property name I use exists on the generated entities, including OperationPath and the Prepare fields, and that the generated AddToStuHisExer* methods are named as I expect.

Tests should pin down several things. A recorded history row matches the source StuExer field for field. Analysis rows land under the newest history row with the requested write count, and the count per table matches the source. Asking for analysis before any history row exists throws. The write-count lookup returns -1 with no history and the largest WriteCount once several rows exist. Recording for a non-existent StuExerID throws rather than silently writing nothing.